This save endpoint can report success even when its final database write fails, because that error is silently swallowed. Callers need a truthful result so failed saves are not shown as saved. The connection should also always be released, even when an error occurs.

Right now the action builds its SqlConnection without `using` and closes it by hand only on the happy path. Any exception that hits one of the empty catches before `myconnection.Close()` leaves the connection open until garbage collection. Making the declaration `using` ties its lifetime to the method, so every exit path releases it, including early returns. That is simpler than adding Close calls to each catch.

The inner try around the last command ends in an empty `catch { }`. When `ExecuteNonQuery` fails there, execution carries on into the code after the region, which probably marks the save as successful. I want that catch to return `Json(new be<bool>(result))` right away, so the later success handling is skipped. I still need to confirm that `result` has not been set to true before this point, because otherwise the early return would still report success. I am not adding a separate flag as the sibling controllers do, because here an early return covers the single failing branch.

A test should force that last statement to fail and assert that the response carries false. A normal save should still return true.